The revive panel and other client UI scripts are full of redundant casts, such as casting the client team ID to int before indexing the team info table. They add noise and obscure intent. The casts should go, with revive-button behaviour unchanged.

In Reborn, the buy-revive check first disables the button when the robot is offline. It then reads the client team's coin count from `m_data.teamInfos[(int)m_data.ClientTeamID]` and compares it against `rdata.buyRevivalPrice`. Elsewhere, `ClientTeamID` is cast to `byte` before it is assigned into `SiloCtrlReq.teamid`, so its type probably already fits an int index. Indexing with it converts implicitly, which makes the `(int)` pure noise. This is part of a wider sweep across the client that drops casts the compiler already handles: enum comparisons, buff IDs and byte literals.

I'm only removing the cast, not changing the type of `ClientTeamID` or `teamInfos`. Those are shared with the silo and network code, and changing them would spread further than a cleanup should. I still need to confirm that `teamInfos` is indexed by int, so the expression resolves to the same element. A test should check that the revive button is still disabled, with the "Message_ReviveNoEnoughCoin" tip, whenever the robot is online and the team's `coinNum` is below `buyRevivalPrice`.